Card and sales receipts printed on the receipt printer get cut too close to the last printed line, so the end of the receipt can be clipped or left on the next slip. Receipts should feed enough paper before the partial cut that the whole text stays on the torn-off slip.

Right now each receipt path calls ESCph.PrintString with the receipt text and then ESCph.PartialCut(ReceiptPrinter) with no further argument. Whatever feed the one-argument overload applies, probably none or very little, does not carry the last lines past the cutter, because a thermal printer's cutter sits some distance above the print head. The fix is to ask for a feed before the cut. Rather than padding every receipt string with blank lines, which would spread a printer quirk into the receipt text, I pass 50 as the feed amount to the PartialCut overload that takes one, so the printing code stays separate from the paper handling.

The same pattern shows up in the card receipt branches here and in the receipt branches of the other view, and every one of them needs the same value, or the cut will behave differently depending on where the receipt is printed. I still need to check that the overload exists with this meaning and what unit it uses, whether dots or lines. To test, mock the printer and check that PartialCut receives the 50 feed after PrintString on each path.